When bricks are hit in quick succession, the delayed item spawn can run after the shared item index has already moved past the end of the item list. The game then breaks with an out-of-range error. Spawning should simply stop once every item has been given out.

WaitForInstantiate waits 0.1 s, then reads the shared static CheckBrickDisable.x, instantiates item[CheckBrickDisable.x], places it 0.2 above the brick, and increments x. The index is read only after the wait, so of two hits in that window the second sees x already raised by the first. If the first call hands out the last item, the second reads an index past the end of item and throws. The clean fix is to check x against item.Length - 1 right after the wait and yield break if it is past the end. Checking before the wait would not help, because x can still change during it. Clamping the index instead would hand out a duplicate of the last item.

I also need to look at whatever else reads or resets CheckBrickDisable.x, to be sure nothing else indexes the array the same way. A test should fire several hits inside 0.1 s with only one item left and confirm that exactly one item spawns and nothing throws.